In the AppServerProxy wrapper, the local variables that get passed to the remote server have vague placeholder names. In the records-fetch method it is `tmpObject`, and in `Generic` it is `_obj`. Someone reading the code cannot tell what these variables hold. In both cases they are the parameter array sent to the COM/service call. They should be renamed so the name says what they carry and matches the Spanish naming used elsewhere in the class. Behaviour, the public signatures and the retry handling must stay exactly the same.

In the records-fetch method, `Params` is normalized first and then wrapped in a one-element object array held in `tmpObject`. If `Params` is already an `object[]`, it is cast and used directly instead. That variable is then passed by ref to `com.AS_GetRecords` in three places: the normal try path, the `CommunicationException` retry, and the `TimeoutException` retry. Each of those retries calls `InicializaServer` before calling again. In `Generic`, `_obj` holds either `{ "" }` when `pDataIN` is DBNull, or the cast array, and it is passed to `com.Generic`. Neither name says what the variable holds, so I'm renaming them to `arregloParams` and `DataIN`. That ties each one to the parameter it comes from and fits the existing `DataOUT` local.

This is a pure rename of locals. Every use has to change together. For `arregloParams` that means the declaration, the reassignment inside the `is object[]` branch, and all three `AS_GetRecords` calls, including both retries. If one retry path kept the old name, the build would fail. I'm not changing the ref semantics: the retries still pass the same array instance that the first attempt may already have modified. Whether that reuse is correct is a separate question, not part of this cleanup. `DataIN` is only used once, in the `com.Generic` call.

No other files need to change because the names are local. A test has no new behaviour to check. The existing checks that `Generic` returns the service's return code and output array, and that GetRecords still retries after reinitializing the server, should pass unchanged.